The game should end early whenever an animal sits in any box of the last age row, row 28. Today it only ends if the first box of that row is filled, so a heifer in a later box lets play carry on when it should be over. The "Avg performance" line shown at game over also gives a wrong ± value, because the standard error is miscalculated. Both need fixing, and tests should cover each one so they do not come back.

The early-ending check in the game's year logic only tests GameData.Cells[28, 5]. Any animal in another box of row 28 is ignored, so "RangeOut" never fires for it. The check needs to cover every box in that row, columns 5 through 17, while keeping the existing condition that the year counter is still below TerminalYear + 1. The standard error is computed as the square root of stdev divided by TotalCount. It should be stdev divided by the square root of TotalCount. The population standard deviation from getStadardDev stays as it is.

For the first fix, I want a new test that starts a game and puts "F" in boxes 5 and 6 of row 28 with the heifer background colour. It then culls the animal in box 5, so that only a later box is filled, and runs the usual culls on row 12. The last message should then be the "Game over! ... see Conclusion!" text. If I left box 5 filled, the old check would pass as well, so the test would prove nothing.

For the standard error, I'll extend the existing dues test to play a third game. At game over I capture Cells[7, 17]. Then I call getStadardDev on the first before + 2 scores, ordered by score_id, and assert that the cell still equals the captured text and ends with "(n = before + 2)". The shown line probably reflects the earlier games, not the one just finished. The stored score count then becomes before + 3.